The Persian-date parsing helper and the stream-to-bytes extension are harder to read than they need to be. Variables have terse or misleading names such as `pc1`, `M_Date` and `memStream`, where `memStream` is actually a BufferedStream. There are also throwaway locals whose only purpose is to be returned. I'd like both helpers tidied so the names say what each object is and the values are returned directly. Behaviour has to stay exactly the same, because other code depends on these helpers for date conversion and for reading uploaded streams.

The date helper checks for "/", then "\\", then "-". In each branch it splits the string and builds a PersianCalendar called `pc1`. It then constructs a DateTime from the first three parts, parsed as year, month and day, stores it in `M_Date`, and returns that local. A string with none of the separators falls through to `default`. `ToByteArray` declares `byte[] array` up front and wraps the stream in a BufferedStream named `memStream`. It copies into a MemoryStream, assigns `ms.ToArray()` to `array`, and returns it after both using blocks close. The name `memStream` is misleading, because it is not a memory stream. The extra locals add nothing.

I'll rename `pc1` to `persianCalendar` and return the new DateTime straight away in each branch. I'll rename the buffered stream to `bufferedStream` and return `ms.ToArray()` from inside the inner using block. Returning from inside a using block still disposes both streams before control leaves, so the result and the cleanup are the same. I could fold the three near-identical branches into one split on several separators. However, that would change which separator wins when a string contains more than one, so I'll keep the three branches and their order. The MinValue fallback stays untouched.

The same naming cleanup goes on elsewhere. A tracking-id converter gets a clearer variable name, a permission-check local loses its redundant initial assignment, a URL local in the Get method is inlined, and `screenHeight` becomes `halfScreenWidth`. None of these change behaviour. Tests should pin down a few cases. Parsing "1402/05/10" and the backslash and dash forms should give the same Gregorian DateTime as before, and a string with no separator should return `DateTime.MinValue`. `ToByteArray` should return exactly the bytes written to the source stream.